The VMR9 deinterlace setup in the Decklink video code is hard to read. Every test of the interlace flags casts both the flags and the enum member to uint before masking, so the intent is buried in casts. At the end of the pin-inspection routine, the code also assigns the result of releasing the pin's COM reference to hr and then nulls out locals that are about to go out of scope. None of this does anything useful. The wanted outcome is cleaner code with identical behaviour: the same deinterlace decisions and the same freeing and releasing of the media type and pin.

In the deinterlace setup, each check of info.InterlaceFlags against an AMInterlace member casts both sides to uint, masks them, and compares the result with zero. There is an outer IsInterlaced test, an identical inner IsInterlaced test, and tests for DisplayModeBobOnly, OneFieldPerSample and Field1First. The casts are probably there because the author was unsure whether enum bitwise operations work in C#. They do when both operands are the same enum type, and comparing the result with the literal 0 compiles because 0 converts implicitly to any enum. So the uint casts can go with no change in meaning, as long as InterlaceFlags is really typed as AMInterlace. The code compiles with the casts either way, so before relying on this I still need to check the field's declaration in the struct behind info.

I'm deliberately leaving the logic alone. That includes the redundant inner IsInterlaced check, the ProgressiveFrame assignment when bob-only is not set (it looks suspicious), and the order in which SampleFormat gets overwritten. This is a readability cleanup, so changing which VMR9SampleFormat comes out would be a separate, riskier change. Using HasFlag would also be tempting, but it boxes on older runtimes and reads differently from the other DirectShow interop code, so plain masking against zero is the better fit.

At the end of the pin routine, DsUtils.FreeAMMediaType(mediaType) stays exactly as it is. The release call currently stores Marshal.ReleaseComObject's return value, which is the remaining reference count, into hr. That is misleading, because hr elsewhere holds HRESULTs, and nothing after that point appears to read it. I'll need to confirm that no later statement in the method uses hr. Setting inPin and mediaType to null just before the method returns has no effect on lifetime, so the release can simply be called and its count discarded.

A test should pin down that SampleFormat is the same for each combination of interlace flags: non-interlaced, interlaced with and without bob-only, one field per sample with Field1First set or clear, and interleaved. That is the main risk if the flag type turns out to differ.